In the centre line editor, a spiral that runs into a straight (end radius set to infinite) cannot be edited back cleanly. After I add such a spiral and then open it with Edit, the editor does not show the end radius as infinite. Pressing OK without touching anything should close the editor with no message boxes and leave the row exactly as it was. This matters because spirals into straights are a normal alignment element.

The editor wires `cbR1` and `cbR2` to `cbR1_CheckStateChanged` and `cbR2_CheckStateChanged` through the `CheckStateChanged` event. On Mono that event fires only when the user clicks the box, not when code sets `Checked`. When a user ticks `cbR2` for a new spiral, the handler runs. When the editor loads an existing row and sets `Checked` from code, it does not. The handler probably syncs the end-radius text box with the infinite flag. Without it, the loaded spiral likely shows an end-radius box that does not match the stored infinite value (2147483647), so OK either fails validation with a message box or writes a different row.

I subscribe both handlers to `CheckedChanged` instead, which fires for clicks and for code alike. I keep the handler names so nothing else moves, and I add a comment explaining why the event differs. Wiring only the click path, or setting the text box by hand in the load code, would leave the same trap for any other place that sets `Checked`. The regression test builds the spiral through the UI: R1 50, `cbR2` ticked through `OnClick`, LS 30, then Add. It records the row (Spiral, 50, 2147483647, 30, Right), edits it and presses OK. It asserts that no dialogs appeared and the row is unchanged. If OK does not close the editor, it clicks Cancel so the test cannot hang.